The admin helper that refreshes a client's licence no longer fits the licence updater it calls, which now takes its retry runner from Pelvazo's utilities. It should build again and still make a single update attempt without retries.

Right now the helper builds its runner with the partially qualified name Utilities.NullRetryableOperationRunner. That name is resolved against the enclosing GarmeFen namespaces, so it probably picks up a runner type that is not the IRetryableOperationRunner that UpdateLicenseSafe now expects. It may also pick up one that no longer exists. I want the runner from Pelvazo.Utilities, so I will spell out Pelvazo.Utilities.NullRetryableOperationRunner in full at the call site. I prefer that to adding a using directive for Pelvazo.Utilities: a bare Utilities prefix would still be ambiguous next to the GarmeFen namespaces, and one fully qualified name makes the intent plain. The using for GarmeFen.Core.Viewer probably serves nothing here now, so I'll drop it. I still need to check that nothing else in the file depends on it.

The behaviour should stay the same. The existing comment says the null runner makes a single attempt without retries, and the ignoreLicenseError branch still decides what happens with the result. I should look for other call sites that use the old runner name and might break in the same way. A test should pin three things. With this runner, the update is attempted exactly once. An exception from the licence service comes back as a failed result rather than being thrown. The result is then handled according to ignoreLicenseError, just as before.